Waveform charts interfere with each other today. Every waveform series on every chart instance is one shared static object, so showing a waveform in one place can disturb or steal it from another. Each waveform, and each scatter overlay, should get its own series object while keeping the same style and palette.

Right now `RenderableSeries` is a static readonly `FastLineRenderableSeries` and `Scatter` is a static readonly `XyScatterRenderableSeries`. Each is created once, and the comment even says every instance shares that style and palette. The trouble is that a renderable series is a single visual object holding its own data series and palette provider. When several charts or several waveforms use the same instance, they probably fight over it: setting data on one changes it for all, and adding it to a second surface may fail or pull it away from the first. Cloning on every use would work, but turning both fields into expression-bodied properties that build a fresh object on each read is smaller. It keeps the initializers as they are, so `WaveformPaletteProvider`, `BubblePaletteProvider`, the white border brush and the rest stay identical.

One edge case: every read now allocates a new series and a new palette provider. I still need to check the call sites to make sure no code reads the property twice and expects the same object back, for example adding a series and later removing or updating "it" through a second read. A test should show two charts, or two waveforms on one chart, each holding a distinct series, with data that stays independent.